Flipping a switch in the app does not count as user activity, so the inactivity timeout can still log someone out while they are actively toggling settings on a page. Switch interaction should reset the timeout just as a tap does, so that active users are not logged out.

The timeout test currently sets AppSettings.LastInteraction to just under 30 minutes ago, taps the "Orders" label, waits 4 seconds, and checks that PatientsPage is still showing. That covers taps only. Changing a switch probably goes through a toggled or value-changed handler that never updates LastInteraction. If so, a user who only flips switches near the limit gets timed out. I want whatever path records a touch to also run when a switch is toggled. That hook is in other code, so I still need to find where taps update LastInteraction and make sure the switch path updates it the same way. Checking only that the page does not change would catch this.

For the test, I navigate through "Connect and Consult" to "Connect" and keep the existing tap check, now landing on CreateConnectPage. Then I reset LastInteraction to near the limit again and send "toggle" with phone.Number("switch off"). After the wait, CreateConnectPage must still be showing. The later step that sets LastInteraction to 31 minutes ago stays in place and still checks that the timeout fires.